Log calls across the profiler helper pass bare numbers (0, 1) as their log level. A reader cannot tell whether a given message is an error or a warning without knowing what each number means, and keeping levels consistent is hard. Every call should state its level by a readable name, and the behaviour should stay the same.

Right now sendToNDC in the callouts class calls ProfilerHelper.Log with a literal 1. It logs every field except methodStartTime and backendName on each send, query text included. Elsewhere in the helper, exception handlers mostly log at 0, though one catch block logs its exception messages at 1, and null-argument or missing-data paths log at 1. So 0 seems to mean error and 1 warning, but that is only a convention hidden in the numbers. I'll replace the literals with named constants in ConstantParams: ERROR for 0 and WARNING for 1. I'm not adding an enum or changing Log's signature, because that would touch every caller's types. Named int constants keep Log as it is.

The edge case is value equality. ERROR and WARNING have to hold exactly 0 and 1, or log filtering changes quietly. For example, sendToNDC logs the query text, and it must not start showing up at a different verbosity. I'll probably leave odd mappings alone, like the ProcessRequestAsync trace going through ERROR, so output stays identical. A test should check that the constants equal 0 and 1 and that no literal-level Log calls are left in any file.